GetQuality, in both its plain and per-solution overloads, never reports the variable or constraint linked to a quality measure. The numeric value comes back fine, but the variable and constraint on the returned Quality are always null, even when the solver names one, such as the variable with the largest violation. Both overloads should return the linked objects whenever the solver supplies them.

Each overload creates empty IloNumVar and IloConstraint wrappers and passes them to _selvatoImpl.getQuality, which fills them in. The trouble is order. All of that happens inside the argument list of the Quality constructor, and C# evaluates arguments left to right. So the two `getCppImpl() != null` checks run before getQuality does. At that point the wrappers have probably not been bound yet, so both checks pick null, and the native call comes too late to matter.

The fix is to call getQuality first and keep the double in a local. Only then do I build the Quality, using the same null checks. I could wrap the checks in helpers, but putting the call first is the smallest change and shows the ordering dependency plainly. The per-solution overload, which takes soln, has the same flaw and needs the same fix. If the solver links no variable or constraint to a measure, the wrappers should stay unbound, and null is still the right result. A test should use a model where a violation-type quality names a specific variable and check that GetQuality returns it, non-null, from both overloads. It should also check that a measure with no linked object still gives null.